The touch grading code in TouchYes, and in the other touch and effect code around it, uses bare numbers: 4, 3, 2 and 1 for Perfect, Great, Cool and Miss, plus raw effect and music IDs. Nobody can read these without looking up what each number means. Replace them with named values so the meaning is clear and each value is defined once, without changing behaviour.

The result getter in TouchYes compares fCurScale against PerfectTime using the Perfect, Great and Cool windows, checked in that order, and returns 4, 3, 2 or otherwise 1. TouchInterval and TouchDuration have the same getter. Game writes 1 into a report's ret for a miss. TouchDanceStep's star table is indexed by these numbers, so 4 must stay Perfect and 1 must stay Miss. I'll return named TouchType constants instead of the literals. The spelling Prefect matches the existing effect naming, so I'll keep it.

The values have to stay plain ints equal to the current numbers, not an enum. curResult is an int, PlayResultEffect indexes an array with the result and checks nResult > 0, and the values go into report items. Since the same getter exists in several classes, I'll update them all at once, along with the effect IDs and the 99999 tutorial check, so nothing is left half-converted.

A test should pin down that each window boundary still maps to the same number as before, including the inclusive edges at PerfectTime ± Perfect, ± Great and ± Cool.